Several main-window actions misbehave, which shows up when the client runs under Mono and in the new automated tests. The worker threads for RSS loading and for remote communication do not keep their references, so they cannot be tracked or stopped later. The print button can bring down the window when no print dialog is available. A failed re-login leaves the old user in place as though it were still valid. Chrome bookmarks have no way to open in Chrome. Sharing or unsharing a bookmark does not update its colour in the list, and the share command does not check that the selected item is really a bookmark.

The main window hands its thread fields, m_thdSub_loadRssData, m_thdSub_commWithRemote and m_thdSub_processLocalMsg, to MiscUtil.startThread by value. Any thread that startThread creates is therefore never stored in the field, and later code that checks or aborts those fields sees stale or null values. I am changing startThread so it takes the field by ref, and every caller here must pass ref. Other callers in the project probably need the same update, so I will search for them.

The reconnect path assigns the login result to Program.currentUser inside a bare catch. If login throws, currentUser keeps the previous object, the check that follows sees it as non-null, and setOnline runs even though the login failed. I will set currentUser to null in the catch so that the offline branch is taken. printToolStripButton_Click calls wb_rss.ShowPrintDialog directly. On Mono's WebBrowser, which has no engine, that call throws NotImplementedException, and because nothing handles it the window closes. I will catch only that exception type so that real errors still surface. A platform check is an alternative, but catching the specific exception is narrower and does not depend on how the runtime is detected.

The browser dispatch has a Firefox case that runs WinExec with Configuration.FFExePath. I am adding a parallel Chrome case that uses Configuration.chromeExePath and quoteUrlArg. I still need to check that Browser_type.Chrome and chromeExePath exist, or add them alongside this work. In mi_shareBookmark_Click the guard only tests the selection count, and the loops then cast item.Tag to MemBookmark. A selected folder or other row would make that cast fail. I am extending the guard to reject a first item whose Tag is not a MemBookmark. This checks only the first item, and I need to confirm that the loops already filter the other items before casting. After a share or unshare, the ImageIndex changes but the ForeColor does not, so I will reapply ConstValue.getObjColor(bm). I assume that reflects the new share state once shareBookmark has updated bm, which is worth checking.

Tests should pin the following: the thread fields are non-null after RSS loading and after setOnline; a login that throws leaves currentUser null; the print click under Mono does not close the form; a Chrome bookmark launches through chromeExePath; the share menu on a non-bookmark selection shows the prompt; and sharing changes the item colour.